The scripted command runner has several problems. A single command that throws ends the whole session, when the error should be logged and the script should keep going. The "click" command only handles Buttons and Toggles. It fires Button.onClick directly and flips Toggle.isOn by hand, so other selectable controls can't be clicked, and clicks skip the control's own pointer-click handling. Clicks should act like a real pointer click on any interactable, enabled selectable control. The "#" comment handling and the "move" branch should also be cleaned up.

Right now the main loop splits each line and calls Run with no protection. If Click, Show or Mouse throws, for example on a path that resolves strangely, the exception escapes the loop and the session ends. I want each command wrapped so the exception goes to Debug.LogException. Engine.Run(0.1f) then still runs and the next line is read.

Click looks up Button and Toggle separately and checks b.interactable && b.enabled, but only t.interactable for a toggle. It then invokes onClick or flips isOn. That mirrors neither what a user does nor anything beyond those two types. Fetching the Selectable and calling its IPointerClickHandler.OnPointerClick instead sends the click through the control's own handler, and the new test harness clicks the same way. I'll check IsInteractable() and enabled, which respects CanvasGroup interactability as well as the control's own flag. One risk: a Selectable that doesn't implement IPointerClickHandler would throw on the cast. The new try/catch now logs that instead of aborting. The handlers receive a null event argument, so I still need to confirm that Button and Toggle accept null there. That needs the UnityEngine.EventSystems import.

The switch has a "#" case, but the fallback already returns true for anything starting with "#", so that case is redundant. The "down"/"move" case passes cmd != "up", which is always true inside that branch, so passing true says the same thing more plainly. Tests should pin down three things. Clicking a non-interactable control reports "not interactable". A throwing command doesn't stop the next one. A toggle click still flips its state through the handler.